The test suite builds the shop's print manager for computer 9 in several places, each repeating the same construction: a new CDBUtil, the open connection, a copy of the example config, computer 9 and the value 1. KDSTests has its own private helper for it. DBModeTests has another. FormsTests and SubmitTests write the constructor out inline. If the constructor's arguments or the test computer ever change, every copy has to be found and fixed by hand. We want one shared way for tests to get the print manager of the shop on computer 9, so that all the tests build it the same way.

Right now KDSTests has a private function, PrintManager(conn), that returns a new POSPrintJobOrder.POSPrintJobOrder. It builds it from a new CDBUtil, the connection, TestDatabase.CopyOfExampleConfig(), 9 and 1. The tests in this class call it in five places: the submit-and-summary test, the redirect test, the test that prints KDS tickets kept in the database, and a couple of inline SubmitAndPrintProduct and KDS_PrintJobOrderFromDBToPrinter calls. DBModeTests has its own PrivateFunction of the same name. FormsTests and SubmitTests call the constructor directly with identical arguments. These are the same five arguments in four files.

The need is purely maintenance. The tests already share a TestDatabase module that holds connection setup, CopyOfExampleConfig, LoadFrontSettings, Scalar and a front-side SubmitAndPrintProduct helper. That module is the natural home for "the print manager of the shop, on computer 9." I'll add a Friend function PrintManager(conn) there. Inside that module I have to spell CDBUtil as POSMySQL.POSControl.CDBUtil, because it probably doesn't import that namespace the way the test classes do. That still needs a look when I compile.

I considered keeping each class's private helper and just making them call a shared one. For KDSTests that adds nothing. Its helper is exactly the constructor, so I'll delete it and call TestDatabase.PrintManager(conn) at each use site. DBModeTests is different. Its private PrintManager also calls TestDatabase.LoadFrontSettings(conn, 9) first, so I'll keep that wrapper and only replace the constructor inside it with the shared call. I won't fold LoadFrontSettings into the shared function. In KDSTests, the submit test and the redirect test build the print manager without loading front settings first. Other call sites load them explicitly just before, sometimes with PrintedPdf.ClearQueues() or database edits in between. Loading settings inside the shared function could change what those tests exercise.

There are edge cases to watch in the ordering. In the KDS test that prints tickets kept in the database, LoadFrontSettings runs right before the print manager is built inline. The same is true in FormsTests and SubmitTests. Since the shared function is a plain construction with the same arguments, the order of side effects stays as it is. The local variable names printManager in FormsTests and SubmitTests don't clash with the module function, because I qualify the call as TestDatabase.PrintManager. In KDSTests, though, the unqualified name PrintManager would still resolve once the private function is gone, because Visual Basic lets a module's members be called without the module name. I'll qualify every call site there anyway, so it is clear which function is meant.

Besides KDSTests, DBModeTests, FormsTests and SubmitTests all need their construction swapped to the shared call. Any other test file that builds POSPrintJobOrder with these same arguments should probably get the same treatment. A search for the constructor will tell me.

No new test is needed. The existing KDS, DB-mode, forms and submit tests already pin down the behaviour, such as the KDS summary ticket on BAR, the redirect printer and the meal form on KITCHEN1. They should pass unchanged. If one fails, that means the shared function drifted from what the inline constructions did.